The order-closing-by-recost form does not build: it calls several helper routines that are not defined anywhere in the form. The routines cover picking the folio option from its panel, switching to free selection, reloading orders for a folio range, and clearing the chosen orders. The form needs these to compile and run.

Right now frmCos09 calls HABILITALIBRE() from an existing handler, and probably also calls Btnimpcp1_Click, BUSCAVENTA and limpiar from other handlers, but none of them exist. The project fails to compile until they are defined. Each one should be a small private routine that works with controls the form already has, not new logic. A click on Panel30 checks rdbFolio. BUSCAVENTA calls llenarFiltros() again, and HABILITALIBRE calls estadoControl with the ten-flag pattern that turns on the source and destination lists and their buttons. limpiar empties lsbDestino.

CheckedChanged also fires when an option loses its check, so BUSCAVENTA and HABILITALIBRE act only when their radio button is actually checked. Otherwise unchecking Libre would re-enable the lists. I still need to confirm that estadoControl's parameter order matches the ten flags, and that llenarFiltros exists on this form. A test should check these cases. Choosing Libre enables both lists. Choosing a folio reloads the filters. limpiar leaves lsbDestino empty. Unchecking an option changes nothing.